Several HUD indicators scale against gameplay timings typed straight into the drawing code: the block "V" pulse, the immunity bars, the dodge cooldown bar and the paralysis bar under a player. The rounds box placement also hard-codes the map's column count. The hit-star scale in another file has the same problem. When someone retunes block length, immunity, dodge cooldown, paralysis time or map width, these visuals quietly stop matching the game. Each indicator should follow the real tuned value, so a full bar always means a full timer and layout follows the map.

Right now each HUD helper divides a remaining timer by a literal. The block scale factor `k` uses `j.BloqueoRestante / 0.16f`, so it is 1 at the start of a block. Both immunity bars, the small one under the life bar and the wide one beside the portrait, use `j.Inmunidad / 2f`. The dodge bar computes `1f - j.EsquiveEnfriamiento / 1.2f`. The paralysis bar uses `j.Paralisis / 1.6f`. The rounds box computes the arena's top edge from `encuadre.Width / 32f`, which is really the width of one tile given 32 columns.

These numbers are copies of values that live in the game rules. Nothing ties them together, so a change to one side leaves the other stale. A longer immunity would overflow the bar from the first frame. A shorter dodge cooldown would make the bar start already partly filled. A wider map would put the rounds box in the wrong band.

The fix is to read the same settings the simulation uses. That means `Ajustes.DuracionBloqueo`, `Ajustes.InmunidadTrasGolpe`, `Ajustes.EnfriamientoEsquive` and `Ajustes.ParalisisFutbol` for the timers, and `Mapa.Columnas` for the tile width. I prefer this to gathering the literals into a HUD-only constants block, because that would still be a second copy. The star scale in `Impacto`, currently `3.125f`, gets the same treatment with `Ajustes.PixelArte`. Before switching, I need to check that each of those members holds the value the literal assumed: 0.16, 2, 1.2, 1.6, 32 and 3.125. I also need to check that each one means exactly the full duration the HUD expects. For example, `ParalisisFutbol` must be the paralysis applied in that mode and not some other stun. If they all match, the screen looks identical today. The comments near these lines still quote "2 seconds", "1.2 s" and "0.16", and they deserve a look so they stop naming figures.

On edge cases, the divisors become settings, so a zero value would produce infinities in the bar widths. The settings are presumably positive, but that is worth confirming. The clamping stays as it is. The paralysis bar keeps its `MathF.Min(1f, resto)`. The immunity bars are deliberately unclamped, since the comment says longer immunity makes the bar wider than the life bar, so I leave that alone. The dodge bar still treats a cooldown of zero or below as fully ready.

A test should pin the normalisation. A player whose timer has just been set to each setting's value should give a fraction of exactly 1, and half that value should give 0.5. Changing a setting in the test, if the settings can be changed, should move the fraction with it. For layout, the arena top edge should equal the framing's Y plus its width divided by `Mapa.Columnas`, times 0.77.